Data templates behave wrongly in a few places. A parameter value with a single quote, such as o'neil, should find its row when it is substituted into a template's SQL. Paging a grouped query should report the number of groups, not the number of underlying rows. A relation query whose looked-up value is null should leave that field null on each returned record. A template stored with no type should still run its relations, such as insertafter, the same way a table template does. I want these fixed and covered by tests so saved templates return correct rows and counts.

QueryAction.GetData and QueryData take a template name stored in sys_data. They substitute @@name@@ markers from the params JSON into the template's SQL, and for pages they build a Pager with a recordCount. The value is probably spliced in raw, so o'neil breaks the literal and the by-name lookup finds nothing. The record count is probably produced by wrapping or rewriting the statement as a count. Done that way, a group by query ends up counting the rows before grouping (four users) rather than the two deptid groups. For relation queries under option 111, a lookup whose single column is null likely either throws or fills in something other than null. SaveAction probably decides whether to run relation hooks from the template type, so a row with type null skips insertafter.

I'll double the quotes in a substituted value, inside the existing replacement and not at each caller, so every template path gets the same handling. For the count, I'll wrap the whole statement as a subquery and count its rows. Stripping the select list misbehaves once group by or distinct is present. A relation result that is null should be stored as null on the record, not skipped or turned into a string. A missing type should fall back to the table behaviour when relations are dispatched. Other callers of the substitution and count code still need a look to confirm that doubling quotes does not double-escape values that are already quoted.

The tests pin all of this down. The first seeds four users, one of them named o'neil, and checks that the by-name template returns exactly u1. It also checks that a grouped template's pager reports 2, and that a relation over a department whose title is null leaves dept null for u2. The second sets the users template's type to null with an insertafter relation into log, then checks that inserting tom returns status 200 and writes one log row.